Two problems show up at the game table. When the player's action buttons are reset, Fold, Check, Call and Raise are hidden but Bet only greys out and stays on screen. When a card is dealt to a seat, its flip animation is started from a background thread and not waited for, so the card can end up at the wrong angle or the animation can misbehave. Bet should hide like the other buttons, and each dealt card should flip fully and then rest upright.

In the block that resets the action buttons, every button gets IsVisible = false except BetBtn, which gets IsEnabled = false. The same block then sets IsEnabled = true on Fold, Check and others, so this looks like a typo. The fix is to set BetBtn.IsVisible = false. I still need to check that the code that shows the buttons again sets Bet's visibility too, and that nothing later relies on Bet being disabled rather than hidden.

The card code runs inside Device.BeginInvokeOnMainThread. In both the face-down branch (Clear.png, Scale 0.5) and the face-up branch (Scale 0.8) it wraps RoatetImageAsync in a Task.Run that nothing waits for. So the rotation, which probably animates the Image, starts off the UI thread and touches a view there. Meanwhile the next line sets Rotation = 0 right away, racing the animation. I will make the main-thread lambda async and await RoatetImageAsync directly. The animation then runs on the UI thread, and the reset to Rotation = 0 only happens after it finishes. I prefer this over marshalling back to the main thread from inside Task.Run because it is simpler and keeps the order clear.

One side effect: any code after the if/else inside that lambda now runs only after the animation ends, so I should check that this delay is harmless. The lambda becomes async void, so I should also confirm that RoatetImageAsync does not throw. A test should check that after a reset BetBtn.IsVisible is false, and that after a deal the card is visible with Rotation 0. It should also check that the main thread still answers within a short timeout while cards are being dealt.